The part 017 stock and invoice tests start their jobs through back doors. The reports are run by name against the M1 module form, the WZ invoice gets its document through a hand-set session variable, and the e-invoice mail tests build a made-up FA01 panel in the definition tables and call the algorithm directly. None of this shows that the shipped M1 panels actually offer these jobs or wire them up correctly. Each job should be started the way a user starts it: from its item on the shipped panel, with the right row current.

Right now the private Lines helper calls EdenHost.RunReport with a report name, the variables and the "M1" module, plus an optional session dictionary. The MGOBROTYNRS, MGBEZRUCH and MGKPRKMG tests go through it. The MGBEZRUCH "no end of period" test calls RunReport itself. WZFAKTURA gets its document by putting ":VELSAVIK_id" into that session dictionary. The two TBRAPGFAKTURARTFM tests call EdenHost.Connect, then OpenPanel, which inserts its own iksys.a1, a2, a7 and a6 rows for an FA01 panel over mg_sprzedaz, adds a user and company, logs in, reloads definitions and opens the tab. After that they fire the algorithm with EdenPanels.RunAlgor. So the tests check the job code but never check the menu and panel definitions that ship. A broken item, a wrong click parameter or a report left off its panel would all go unnoticed.

I want every job started from the shipped panel that owns it. The stock reports belong to the M1MAGAZYNY tab as items M1MGOBROTYNRS, M1MGBEZRUCH and M1MGKPRKMG. The invoice mail item M1TBRAPGFAKTURARTFM sits on the sales tab SR01. WZFAKTURA is item M1WZFAKTURA on the SR01VELSAVIK spec panel, which opens below a sales row. The M1Shipped helper already has Tab, Spec and Report, and EdenPanels has SelectRow, RunReportItem and Click, so I will use those. I will not grow OpenPanel into a copy of the real definitions. A hand-built copy would again test only itself, so OpenPanel goes away.

Lines will take the panel and the item name instead of the report name. The session parameter is no longer needed, because the document now comes from the panel's current row and not from an injected variable. Each stock test opens the M1MAGAZYNY tab once after LogIn and reuses it across its repeated runs, including the second MGOBROTYNRS run and the bledy=false MGKPRKMG run. Each test then disposes the panel's form at the end, next to the printer forms Lines already disposes.

For WZFAKTURA, the spec has to open under the right sales row. I will read id_mg_sprzedaz from mg_velsavik for the inserted document and pass it to M1Shipped.Spec together with M1SR01VELSAVIK and SR01VELSAVIK. Then I select the document's row by id, clear Dialogs, run the item and assert that no dialog appeared. The spool is collected the same way as in Lines. Disposing the sales form should probably also take the spec with it, but that is worth checking. The existing line assertions stay as they are. This test also proves that the row selection really feeds the report.

The mail tests switch from Connect to LogIn, since the shipped panels need a logged-in user and company, which OpenPanel used to create. They open SR01, select the invoice and Click the item. In the send test the panel's Algor.MyPrinter is still replaced before the click. I need to make sure Click goes through that same controller, so the substituted printer is the one used. Otherwise Mono's GDI+ would try to replay the EMF page. In the no-account test the single "Brak skonfigurowanego E-maila" dialog and the zero email_sent rows must still hold after the click.

The tests should pin that each item on its shipped panel produces exactly the report lines seen before. The missing-end-of-period case should still give its one dialog and no p0 lines when started from the item. The invoice report should draw the selected document. Both mail outcomes should be unchanged when started by the item click rather than a direct algorithm call.